Building the special-folders list can crash. If one user profile directory can't be listed, for example because access is denied or the profile was deleted, the exception escapes and startup fails.

Enumerating profiles from the registry has its own problems. It leaves registry handles open. It also puts a null entry in the list when a profile has no path value.

Separately, when the shell metadata query for a file fails, the code throws instead of carrying on.

All of these should degrade gracefully. Unreadable profiles contribute nothing, profiles without a path are skipped, and a file whose metadata can't be read keeps its defaults.

Right now the constructor fills `_specialFolders` with the known shell folders. It then adds every subdirectory of every profile path returned by `GetUserFolders`, by piping them through `SelectMany(Directory.EnumerateDirectories)`. The existing comment already admits the problem: that enumeration happens outside any try. A profile directory the current user may not list throws `UnauthorizedAccessException`, and one that no longer exists throws an `IOException` such as `DirectoryNotFoundException`. Either one aborts construction.

I'll route each path through a small local helper that catches exactly those two exception types and returns an empty array. Inside the helper I'll use `Directory.GetDirectories` rather than `EnumerateDirectories`. The enumerable version is lazy, so it can throw while the caller iterates, after my try has already returned. The eager call makes the failure happen inside the guarded block. I'm deliberately not catching everything, so that genuinely unexpected errors still surface.

`GetUserFolders` has two smaller faults. The base key, the ProfileList key and each per-SID subkey are opened and never disposed. Wrapping them in `using` blocks fixes that, and the early return on a missing ProfileList key still returns an empty list. The bigger fault is that a missing `ProfileImagePath` adds null to the list. That null then reaches the directory call as a bad argument.

Casting the value with `(string)` has another weakness. If the value were ever some non-string type, the cast would throw. The outer catch would then discard every profile, not just the odd one. A type pattern (`is string path`) skips both absent and non-string values per profile, and also covers a null subkey. With nulls gone at the source, the constructor's helper only has to deal with filesystem failures.

In the metadata path, `WrapGetInfo` probably returns null when `Shell.GetSFI` fails, since its message describes a failure to get metadata. The existing comment says that if `fetched` is null, the next lines throw. I'll return the element unchanged before `AddOrUpdate` when that happens. That means a failed query is never cached, so a later call can retry it, and the element keeps its default values. The comment about the empty key holding only the most recent per-file result still describes the success path, so I'll keep it.

Tests should pin down three things. Building the special-folder set with a profile path that is missing or unreadable yields the shell folders and no exception. A profile without a path contributes nothing. A metadata failure returns the original element and leaves the cache untouched. The registry part is hard to fake, so the directory-listing helper and the metadata branch are the realistic targets.